The shared calculation enums have been reworked: sides are now named left/right instead of A/B or top/bottom, the simple bending mode has a shorter name, and wall section types no longer include the old envelope and band entries. The rectangular cage kernel still uses the old names, so it no longer builds against the shared library. It should compile again and keep its behaviour: bar offsets measured from the correct face, SLS steel stress limits read per side for a rectangular wall section, and axial load dropped under simple bending.

The rectangular cage kernel touches the shared enums in three places. When it works out the lever arm of each bar, it checks whether the armature item sits on the first side. If so, it adds the cover to the distance from the steel edge to the bar axis, taken from the parent rectangular cage element. When it builds the design input, it fetches the left and right SLS steel stress limits from the phase's reference envelope. It does this once for the shifted phase, in the SectionCalculationParameters constructor, and again per load result, into SlsSigmaLeft and SlsSigmaRight. Each call passes the envelope wall section type and the two sides as SideA and SideB. When it adapts loads, it zeroes Uls.N and Uls.NPos if the bending mode is SimpleBending.

All three spots reference enum members that are being renamed. EnumSide now uses Left and Right; the T-section code moves from Top/Bottom to the same pair. EnumBendingMode's simple case becomes Simple. WallSectionType is being consolidated, and the module-2 service calculator switches from Band to Rectangular. Until this file follows, the build stays broken, so this is mainly a rename. The mapping still needs care, though, because a swapped side would compile and quietly give wrong results.

For the sides, SideA is the one fed into SlsSigmaLeft and SideB into SlsSigmaRight. So SideA maps to Left and SideB to Right. The bar-offset branch then follows the same convention with Left. The constructor takes the left value before the right one positionally, so the argument order has to stay as it is. For the wall section type, I could look for a surviving envelope-like entry. But this kernel designs a rectangular section, and the module-2 calculator reads the same limits with Rectangular. Using Rectangular here keeps both callers reading the same per-side values. I still need to check GetSigmaSls and confirm the rectangular lookup returns what the old envelope lookup returned for these walls. If it does not, results will shift. The simple-bending check becomes a plain rename to Simple, with the same two fields zeroed.

Other places need the same treatment: the crack-opening and resistant-moment paths in the service calculator, the T-section fully-in-traction routine, and the circular kernel's MxMy combinations, bending modes and SLS situation. Those are handled alongside. I should also search the rest of the solution for leftover SideA, SideB, Enveloppe, Band and SimpleBending references, including in tests and serialized data. If enums are stored as names in saved projects, the renames could break loading and need a migration.

A test should pin the side mapping. It should use a rectangular design with different SLS stress limits on each side and check that SlsSigmaLeft gets the left limit and SlsSigmaRight gets the right one, for both the constructor path and the per-load path. A second check should confirm that a left-side bar's depth is the cover plus the steel-edge distance. A third should confirm that simple bending zeroes N and NPos while leaving the moments alone.